The Cyrofen/ESV integration identifies official roles by bare numbers: 1 for judges and 2 for chairman. It does this when importing officials from a tournament, when building the result export, and when matching judges on digital judging sheets. Readers can't tell what these numbers mean, and nothing ties them to the built-in role definitions, so they can silently drift apart. The module should refer to the judge and chairman roles by the project's named built-in role values, so the meaning is obvious and stays consistent.

Today the module hard-codes role ids in three places. AddOfficials is called with 1 for turnier.wertungsrichter and 2 for turnier.chairman. The Ergebnis export calls GetOfficials with 1 for wr and 2 for ch. The digital judging sheet parser looks up the judge by o.Role.Id == 1 plus the sign. The numbers are correct now, but they only work as long as the role table keeps those ids. The project already has a BuiltInRoleType enumeration, and it probably defines Judge and Chairman with exactly these values. That should be checked before relying on it, because a mismatch would change behaviour instead of just naming it.

I'll replace the literals with (int)BuiltInRoleType.Judge and (int)BuiltInRoleType.Chairman. The cast keeps the existing int signatures of AddOfficials and GetOfficials and the comparison against Role.Id, so nothing else has to change. Changing those helpers to take the enum directly would spread the change further for no real gain.

The tournament leader (5) and assessor (4) literals stay as they are. Whether the enum has members for them isn't something I want to assume. If it does, they could follow in a later step. A test should confirm the behaviour is unchanged: importing a tournament still assigns judges and the chairman to the same role ids, the export still fills wr and ch from those roles, and sheet parsing still resolves a judge's ExternalId by sign and leaves it null when no judge with that sign exists.